The cache's expiry sweep can keep running while the cache is being disposed. It then touches or removes entries after disposal has started, which causes races and errors at shutdown. Once disposal begins, the sweep should stop cleanly and leave the cleared cache untouched.

Today the expiry routine takes `_sync` only while it walks `KeyLookup` and queues the expired keys. It then calls `Remove(key)` for each queued key outside any lock. Dispose stops the `Timer` and calls `KeyLookup.Clear()` without taking `_sync`. A timer callback that is already running is not cancelled by disposing the timer, so the sweep and the clear can overlap on the same dictionary. Removals can also reach a cache that has already been torn down.

I'll add a `_disposed` flag and set it, and clear `KeyLookup`, inside `lock (_sync)` in Dispose. The sweep checks the flag at the start of its scan and again before each removal, taking the lock around each `Remove`. Holding one lock for the whole removal loop would also work, but it would hold other callers up longer. `Remove` probably takes `_sync` itself, which is fine because C# locks are reentrant, but I still need to confirm that. The field has to be declared. A test should dispose the cache while a sweep is running and assert that no exception is thrown and nothing is removed after disposal.